After taking a screenshot in the room, piano, makeup, selfie and other photo scenes, the share screen shows the picture and a row of share buttons. Tapping those buttons does nothing today. There is also no way to leave the screen: no close button, and Back does nothing. Each share button should hand the saved photo to the matching platform share. A close button and the Back key should dismiss the share screen and bring back whatever the screenshot hid. Otherwise players get stuck on that screen.

ShareScreen currently builds screen 9 with the photo quad and a SrediDugmice that lays out five buttons: ShareDugme, InstagramDugme, TwitterDugme, FacebookDugme and GalerijaDugme. No script reacts to a click on any of them, so there is nothing to close the screen either. The other scenes with their own share screens (posing, makeup, piano, bath, teeth) have the same gap. The piano currently reuses r.Screen(9), and its SlikaKlavir sits under the keyboard, not on a share screen.

I want one helper, ShareButtons, that every scene calls with its share screen, the HUD camera and the object its screenshot hid. It lays out the SrediDugmice row, adds an xDugmeShare button, and attaches a small component. That component raycasts through the given camera and needs press and release to land on the same button. It sends the matching message to Komunikacija with the path of the last saved photo, built from persistentDataPath, EmmaTheCat and PlayerPrefs "brojka". Closing, by x or Escape, reactivates prethodniEkran and deactivates the share screen. Passing in the hidden object is simpler than teaching each scene controller to undo its own hiding.

I am also swapping GalerijaDugme for TumblrDugme so it matches the activity's share calls. The makeup menu needs its buttons in a child so that only those get hidden, because the menu object itself keeps running the photo. The piano gets its own HUD-layer share screen. A test should check that a room screenshot followed by ShareDugme calls DefaultShareSlike with Photo01.png. It should also check that both x and Escape close screen 9 and make ScreenshotDugme active again, with no exceptions.